The airballoon's speeds and its wait time before reappearing are hardcoded as bare numbers in several methods: -50, -30 twice, -200, and 10 seconds. The same goes for the zoom maximum 1.8062828f, which is repeated in the fireworks and environment code. Tuning these means hunting down every copy, and the copies can drift apart. Each value should be defined once and shared, with no change in how the game behaves today.

Today the Airballoon class writes literals into Scene2_InGameManager.airballoonSpeed. startGame sets -50, startGameEnd and delayStart both set -30, and the tap path that turns on windEffect sets -200. coroutineWait yields WaitForSeconds(10) before it resets the balloon to x 2100. The default -30 appears in two places, so changing the default in one place could miss the other. I want named constants on the shared Constants class: airballoonSpeedFast, airballoonSpeedDefault, airballoonSpeedFastest and airballoonDelay. They sit next to zoomMax, which replaces the 1.8062828f copies in FireworksContainer and both Enviroment methods.

I prefer a central static class to serialized fields on the component. The values are read across classes, and a central class avoids per-instance inspector edits. The constants must keep the exact current values, negative signs included, so nothing changes in play. airballoonDelay has to stay usable as a WaitForSeconds argument, so an int or float works. zoomMax must be exactly 1.8062828f, because FireworksContainer compares currentZoom with == and would silently pick _rectMin if the value drifted. I leave the 2100 reset position alone. A test should pin each constant to its old value and check that the balloon speed follows each state transition.